In the character settings, video effects added to the tachie default face effects do not animate correctly. Keyframes and animation parameters are never attached to them, and removed effects keep their old bindings. Audio effects that support animation are also left out of the character's animatable items. Effects in both places should animate like other voice-item effects and stay in sync with the item's keyframes.

Today the TachieDefaultFaceEffects setter only calls Set on the backing field. Effects added there are never given the voice item's keyframe set or its length and FPS. Effects taken out of the list keep whatever keyframe reference they had. The method that builds the list of animatable items includes TachieDefaultFaceParameter, JimakuVideoEffects and TachieDefaultFaceEffects, but not AudioEffects. So any IAnimatable audio effect probably never gets keyframes through that path.

I'll expand the setter. I keep the previous list, and only when Set reports a change, I call SetKeyFrames(null) on each IAnimatable item that left, using before.Except(value). For each IAnimatable item that arrived, using value.Except(before), I call SetKeyFrames(VoiceItemKeyFrames) and SetAnimationParameters(voiceItemLength, videoFPS). Diffing matters so that effects still in the list are not re-bound. I assume the other effect-list properties use this pattern; that still needs a check. Except goes by equality and drops duplicates, which is fine for effect instances. For audio, I add AudioEffects.OfType<IAnimatable>() to the collected list rather than writing a custom setter. A test should check three things: an effect added to TachieDefaultFaceEffects gets the current keyframes and parameters, a removed one ends with null keyframes, and an animatable audio effect shows up in the returned list.